Changes made in the RS485 bus configuration dialog show up right away, but the test never checks that they survive a restart. I want it to confirm that the saved bus list is written to the settings store and read back unchanged when the app starts again, because that persistence is what users rely on.

The test edits devices through the bus dialog. It then checks MySettings.Default.RS485Bus through the Bus() helper, plus the combo box items and the device count label. All of that runs against the in-memory default settings object. Nothing proves the collection would come back intact after a restart. A StringCollection-backed setting can look fine in memory and still lose entries when serialized. To pin that down, I'll call MySettings.Default.Save() and build a fresh New MySettings. That reads the persisted values, much like the next start does. I'll then assert that its RS485Bus, cast to strings, equals Bus().

Saving inside the test means the edited bus list is written to the user's real settings store. The Finally block already restores the saved list and re-saves it through the dialog. I also need to call Save() there, so the restored values are persisted too. Otherwise the modified configuration would leak into later runs and into the actual application.